The cloud-save restart prompt in the social network manager is opened with bare numbers, `DisplayConfirmationPopup(0, 3, RestartGame, null)`. This happens both on the menu manager and on the in-game UI manager, and in two separate places. A reader can't tell which popup type or configuration "0" and "3" stand for. If the configuration list is ever reordered, these calls could quietly show the wrong popup. A nearby local is also called `hasUserAllowed2`, which hides that it holds the Google setting. These call sites should say plainly what they show. Behaviour must stay exactly the same.

Right now the manager sets up its networks by reading `UseFacebook()` into `hasUserAllowed` and `UseGoogle()` into `hasUserAllowed2`. It then passes each value to the matching infos object. In two later places it asks the player to restart after cloud saves are written. It tries the `ARMenuManager` first and falls back to the `ARInGameUIManager`. Both paths call `DisplayConfirmationPopup(0, 3, RestartGame, null)`. The share button already uses the enum form, `ARConfirmationPopup.Configurations.FACEBOOK_SHARE_ERROR` cast to int. So the named configurations exist, and these calls are just behind.

I'll swap the literal 3 for `(int)ARConfirmationPopup.Configurations.CLOUD_SAVE_RESTART` in all four calls. I still need to confirm that this member's value really is 3 in the enum, so nothing shifts. On the menu manager I'll pass `ARMenuManager.ConfirmationPopupType.DEFAULT` instead of 0, which matches the share button's call as it is being updated. I need to check that DEFAULT maps to 0. The in-game manager's first parameter is probably a different type, because it isn't an `ARMenuManager` member. I'll leave its 0 as it is rather than guess at a type that may not fit there. I'll also rename `hasUserAllowed2` to `hasUserAllowedGoogle`. It is a local, so the rename doesn't reach outside this method.

Behaviour shouldn't change at all. The cast means the method still gets an int, and the `RestartGame` callback and the null second callback stay the same. The risk is an enum value that doesn't match the old literal. A simple test would assert that `(int)CLOUD_SAVE_RESTART == 3` and that DEFAULT equals 0. I'd also exercise both restart paths to check that the restart confirmation still appears in the menu and in-game. Other files probably still pass raw numbers to these popup methods, and they should be updated in the same way.